Several edits in the equipment/zone assignment screens misbehave. When two devices swap link addresses, the old address lands on the wrong link node. Typing a non-numeric fixture quantity for a switch leg, or editing one whose controller parent is not an enclosure device, throws instead of quietly skipping the 0–10V PowPak warning. Zone creation that fails pre-validation with an unexpected code silently does nothing. Moving a switch leg from a link into a zone works but is reported as failed. Each should behave correctly and tell the user what happened.

In the address-swap path I first give the other device the old address, reattach the leg through AssignSwitchLegToLink, and only then set the current device's address. Right now the old value is written to deviceToSwap.LinkNodeResponsibleForLinkAssignment rather than to the local linkNode that this block works with. That can hand the address to a different node than the one being swapped. The fix is to assign oldValue to linkNode. I still need to confirm that linkNode is the node the swap is meant to update. I am keeping the order of the steps as it is.

HandleFixtureQuantityChangeForPowerPakZeroToTen has two crash points. The `as EnclosureDeviceModelView` cast is dereferenced directly, so any parent that is not an enclosure device throws a null reference. Convert.ToInt32 on the grid's new value throws for text like "abc" or for an empty entry. This method only shows a warning and never rejects input, so failing quietly is the right outcome. I am not adding a try/catch. Instead I hold the cast result, check it for null, and run int.TryParse on Convert.ToString of the value. A null value becomes an empty string and simply fails the parse. One nuance to check: a boxed non-integer such as 31.5 used to be rounded by Convert.ToInt32 but will now fail to parse. That seems acceptable for a quantity field. The comparison itself stays the same: the warning appears only when the quantity is strictly greater than FixtureQuantityLimitForZeroTenVoltLoadsForPowPak.

In zone creation, the catch-all branch for other validation codes deletes the new zone while it has no members, and then swallows the exception. The user gets no feedback. I will call MessageDialogService.ShowError with preValidationException.Message after the cleanup, and update the comment so it no longer says that no message is shown. The delete condition itself stays unchanged.

In the branch where a switch leg is unassigned from its link and assigned to a zone, success is never set to true, so callers treat a completed move as a failure. I am setting it right after AssignSwitchLegToLink's zone counterpart, AssignSwitchLeg, returns.

Tests should cover these points. After a swap, each link node should end up with the expected address. A non-numeric quantity, a null quantity, and a non-enclosure parent should all produce no warning and no exception, while a numeric value above the limit on a PowPakZeroToTenV enclosure should still warn. An unexpected pre-validation code should show its message and remove an empty zone. The link-to-zone move should report success.